Trade party names in converted invoices end with a stray trailing line break on systems where a line break is not "\r\n", and tests comparing seller and buyer names then fail. The name lines should be joined with the platform's line break, with no break after the last line.

GetTradePartyName appends each non-empty line from Name1 to Name4 through AppendNotEmptyLine. That leaves a line break after the last line, and the code trims it by removing a hard-coded "\r\n" from the end. AppendNotEmptyLine probably uses Environment.NewLine, as AppendLine does. Where that is "\n", the trim matches nothing and the name keeps an empty last line. The fix is to trim Environment.NewLine, the same break the lines are written with. I prefer this to hard-coding "\n" or trimming any whitespace, which would tie the code to one platform again or could eat characters that belong to the name. The doc comment example should name Environment.NewLine too.

The call uses extension syntax on the string, so StringEx has to be a static class with `this` on the one-argument RemoveFromEnd overload. The one-argument overload passes -1 as the maximum count, so repeated trailing breaks are probably all removed. If every name line is empty, the result should be an empty string, and a null company still gives an empty string through the catch. A test should check that seller and buyer names from an example TML file are exactly the lines joined by Environment.NewLine, with no break at the end.